The debug menu code, like several GUI scripts, creates single-use local variables only to pass them along on the next line. This adds noise without adding meaning. These spots should be tidied into direct expressions so the code reads more plainly, while behaviour stays exactly the same.

In CustomizableDebugMenu, two methods store a value in a local only to use it once. The first builds a GoToScreenCommand for DeckShopManager.ScanDecisionScreen and holds it as `command` before handing it to MMenu.ExecuteCommand. The second builds an AssetDependencyGraph from AssetLibrary.assets and holds it as `graph` just to call DumpStats on the StringBuilder. Neither local is read again, so I can inline both. The constructor still runs before the call, so evaluation order and side effects don't change. Screen.sleepTimeout is still set first, and debugText.text still comes from the builder afterwards.

The same cleanup applies in GUIManager's back-button path and in GUIResultsScreen (the garage scene name and the "wideColumns" kit name), so I'm handling those in the same pass to keep things consistent. No test should change. A quick smoke check of the debug menu entries and the back button is enough.